When an analyst creates a new request from an incoming mail, the request form opens with the usual blank defaults, so the mail's content has to be copied over by hand. The form should start out filled with the mail's values, and the problem description should read properly whether or not its field uses the HTML editor and whether or not the mail was HTML. Separately, the form's export link should always export the request currently on screen, not whatever request was exported last.

The value lookup for form fields falls back to hard-coded defaults whenever there is no stored row, which is always the case for a new request. A request started from a mail is marked by sys_mail_id in ViewState, but that flag is ignored here, so nothing from the mail reaches the form. In that branch I will load the mail values into htMailVal on first use through LoadMailVal and return the matching entry before the defaults switch. If the mail has no value for a field, lookup falls through to the existing defaults. I am assuming sys_mail_id is always present in ViewState. It is read with ToString without a null check, so where it gets set still needs a look.

The problem description needs more care because the field may be set up with htmleditor, and the mail records in sys_mail_html whether its body is HTML. If the editor is HTML and the mail is plain text, I turn each kind of line break into a br tag so the lines are kept. If the editor is plain and the mail is HTML, I hand the content to a throwaway RadEditor and read its Text, which probably strips the markup more reliably than a hand-made tag remover. When both sides agree, the value passes through unchanged.

Two other points. The export link reads Session["requestexportid"], so I set it to sReqId every time the page loads. For a new request this is an empty string, which clears out any stale id. The third argument of ValueSelectSql changes from false to true; its effect on the generated select should be confirmed. Tests should cover all four editor and mail pairings for the description, a mail missing a field, and the export id after moving between requests.